The reward sprite helper no longer compiles against the current DataSheet definitions. The reward resource type and reward-type sprite enums now use different member names, and this file still refers to the old ones for the stack-item resource type, the empty sprite value and the stack-item sprite value. The helper must build again against the sheet as it now stands. Behaviour must not change: stack items still take their small, medium and large sprite names and icon path from their own sheet row, and other types still resolve through the reward-type sprite.

This helper resolves a reward's sprite name for three sizes and its asset path. For a stack item it reads the row from the stack-item sheet through GetStackItemDataOrNotNull. Every other resource type goes through GetRewardTypeSprite. That method starts from an "empty" sprite value, maps chip, coin, chip chest and rush ticket to their own sprites, and sends everything else to the stack-item sprite. The asset path method reads IconPath only for stack items and turns a null into an empty string.

The sheet definitions these names come from have changed. In E_RES_TYPE, the stack-item member is now ERT_STACKITEM and "none" is ERT_NONE. The surrounding code already uses those names, for example the VIP reset checks in the shared formulas and the tower reward lookups. In E_REWARDTYPE_SPRITE, the empty value this method starts from is now ERS_NONE, and the stack-item sprite is now ERS_ITEM. Because the old member names are gone, this file stops compiling. Until it builds, the rest of the client probably won't build either.

The fix is to point each reference at its renamed member and leave all logic alone. That means the four stack-item cases (small, medium, large and asset path), the starting value in GetRewardTypeSprite, and its default branch. I considered adding aliases or a translation layer that keeps the old names alive. I'm not doing that, because the enums belong to the sheet definitions and other callers are already moving to the new names. Two sets of names for one value would only invite drift. The chip, coin, chip chest and rush ticket members keep their RT_ and RST_ prefixes here. I still need to confirm they exist under those names in the updated enums; if they were renamed too, they need the same treatment.

Semantically nothing should shift. Every non-stack type without its own case still falls through to the item sprite, so the "none" starting value is still never returned. The null-to-empty handling on IconPath stays exactly as it is. The one risk is mapping a renamed member to the wrong value. ERT_STACKITEM must mean the same thing RT_STACK_ITEM meant, and ERS_ITEM must be the stack-item sprite rather than some other item-like sprite. I want to check that against the sheet definitions, not infer it from the names. I also need to search the rest of the project for remaining uses of the old member names.

A test should pin down the following:
- For ERT_STACKITEM, the small, medium and large names equal the corresponding fields of the stack-item row for the given template id.
- For ERT_STACKITEM, the asset path is the row's IconPath, or an empty string when IconPath is null.
- A chip reward resolves through the chip sprite.
- A resource type without a dedicated case resolves to the same names as the ERS_ITEM sprite, never to the none sprite.